The night-trading view model in the advanced stock module finds its quotation panel and its "当日委托" and "当日成交" query tabs by string names that are inconsistent and partly misleading. For example, the quotation panel is requested as "QueryDepthPanel". Lookups that miss leave the screen broken. The plugin contract names used to fetch these panels should consistently follow the view-model that provides each one, across the whole application.

The constructor creates NightEntrustPanelViewModel directly. It pulls everything else from IoC by string and casts with "as". The quotation panel is requested as "QueryDepthPanel", the entrust tab as "QueryEntrustPanel" and the deal tab as "QueryDealPanel". If a name no longer matches an export, or matches one of another type, the cast yields null. The next Title or ShowRefresh assignment then throws a NullReferenceException with no hint about which name was wrong. Other view models have the same mix of ad hoc names such as "StockQuotationPanel", "Quotation", "DealQryPanel" and "WebPagePlugin". I am moving every caller to names taken from the providing view-model: "QuotationPanelViewModel", "QueryNightEntrustViewModel" and "QueryStockDealViewModel" here. I prefer this to keeping alias exports under the old names, which would keep the confusion alive.

The export declarations probably have to change along with every caller. One stale string anywhere fails only at runtime. The "QueryGroupPanel" lookups in this constructor keep their name, while another view model now asks for "QueryGroupPanelViewModel", so that needs a look. A test should resolve each contract name from the container and assert the result is non-null and implements the expected interface: IQuotationPanel for the quotation panel and IQueryPlugin for the entrust and deal tabs.